The TestPaper class carries noise that makes it harder to read and maintain: a needlessly qualified type name on its config field, a redundant string conversion in an error handler, a throwaway object allocation in IsTestee, and boolean ternaries that return true or false. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same for callers.

Several spots in TestPaper carry redundancy without changing what they do. The config field spells its type as TestPaper.Config even though it is declared inside TestPaper, so plain Config resolves to the same nested type. In the catch block, rc.Summary is set from ex.Message.ToString(), but Message is already a string. IsTestee creates a new DataTable and then replaces it with the result of Query once the ID is parsed, so that first allocation is wasted. It is simpler to declare dt at the point where Query is called. Where QuestionRandom and QuestionItemRandom are read, the code wraps a boolean Equals("1") check in a ternary that yields true or false, so the comparison result can be assigned directly.

None of these should alter behaviour. The null and row-count check on dt in IsTestee stays as it is. The Query filter strings and the "1" comparisons also stay unchanged, and rc.Code is still set to -999 on an exception. I am deliberately limiting this to pure cleanup and not restructuring the surrounding logic, so the risk stays close to zero. A test should confirm that IsTestee still returns true only when the Testee column is "1" and false when no row comes back. It should also confirm that the two random flags still follow their columns' "1" values, and that the catch path still puts the exception message into Summary.